Moving model elements with the axis transform tool does not carry their data along. When I drag a slab, pylon or wall, the element moves on screen, but it keeps its old name and its stored parameters are not updated. It seems the tool no longer recognises the names that elements actually get when they are built or loaded. After some operations the moved objects are also not reselected, so they are hard to keep working with. Moved elements should be renamed and their records updated as before, and they should end up selected.

`ProcessDroppedObjectC` decides what to do with a dropped object by checking its name against hard-coded prefixes: "Object_", "Floor_", "Wall_" and "WallArch_". When one matches, it gives the object a fresh name made of that prefix, the weekday name and a random integer from 1 to 9998, then rebuilds the record from the child objects. The elements don't carry those prefixes any more. `OpenSave.MakeFloat` is called with names built from `AppText.LabelStrings.th()`. Pylons probably take their prefix from `AppText.LabelStrings.ui()`. So no branch matches, and the drop leaves both name and record stale.

I'll take the floor and pylon prefixes from the same `LabelStrings` accessors the builders use, rather than typing in new literals, so the match can't drift from creation again. I'll use them both in the `StartsWith` check and in the new name. The renamed object keeps its prefix, so a second drag still matches. For walls I don't see a shared accessor, so I'll switch to "WallConcrete" and "WallArchitec". I still need to confirm that the wall builders produce exactly those prefixes. The two don't overlap as prefixes, so a single object can't fall into both wall branches. For pylons, the rename still happens before the try block, so a record that fails to parse still leaves the new name in place. That behaviour is unchanged.

The second problem is in the reselection loop, which clears the selection and then walks `kanb`. It calls `Selection.Info(item)`, which by its name probably doesn't add anything to the selection. `PylonDesigner` shows the same mix of differently named calls (`cty`, `LoadObjects`, `AddToSelection`) where the intent is plainly to select the object. I'll make every site call `Selection.AddObjectToSelection` so the behaviour is uniform. Those sites need changing along with this one.

A test should build a slab the way `OpenSave` does, drop it, and check three things: the name starts with the `th()` prefix plus a weekday, the name differs from before, and the record child reflects the moved position. A pylon built through `cmk` should get the same checks with `ui()`. Another test should run the path that reselects `kanb` and assert that every item is in the selection afterwards.